The generic table-access helper is named GarriTra, which tells nobody reading the pages or tests what it does. It should have a descriptive name that says it gives typed access to a database table. Every caller in pages and tests must follow the new name so the project still builds.

Right now this page reaches the Appointment table through GarriTra<EntityAppointment>.Create() in two places. The first is the lookup that finds appointments by property id, where only the first match is edited. The second is SaveAppointment's insert/update handle. The name is unclear and gives no hint that this is typed table access. I'm renaming the type to LifespanTableAccess<T> and leaving its behaviour alone. Create(), Find, Insert, Delete, Count and GetAll keep their signatures, so each call site only needs the name swapped.

I could add an alias or a thin wrapper and leave GarriTra in place. That would leave two names for one thing, and the unclear one would keep showing up. A clean rename across every caller is better. That covers this page, the property list page's delete paths and project lookup, and the test helpers Row and Id, plus the assertions that read appointments and attachments. The other affected files still need a pass. The existing tests should keep passing unchanged except for the new name. That shows the rename alters nothing at runtime.